After the player passes a restart point, choosing Retry from the pause menu, or Continue after a death, should put them back with the god parts and weapon they held at that checkpoint. Today they lose things they had at the checkpoint: the god part flags and the equipped weapon do not come back as they were. For example, the Foot and the ice sword picked up before the checkpoint should still be held, and the Eye picked up after it should be gone. This matters because a retry should not take away progress the checkpoint was meant to keep.

In BattleManager's restart path, copyRestartPlaySaveData writes m_restartCachePlaySaveData back into SaveData.m_playSaveData first. Only after that does StageConnect.ReStartConnect run, and its callback places the player at the restart point with the HP and MP it had. The reconnect probably clears state that is not carried across a stage reload, and that likely includes the important item flags and the weapon type. If so, the snapshot is restored and then wiped straight away, so the player comes back without the Foot or the sword.

The fix is to move the copy into the ReStartConnect callback, ahead of the restart point handling. Then the snapshot lands after the reconnect has done its clearing. One option is to make the reconnect stop clearing these fields, but that clearing is probably right for a normal stage entry. Restoring later touches only the retry path. Both Retry from the PauseWindow and Continue from GameOver go through this path, so one move covers both. The existing comment about GameOver and PauseWindow closing only once the callback runs still applies, and I need to check that nothing inside the callback reads the save data before the copy.

The test starts stage 1 with the Jump, IceAction and GodEye tutorials already marked seen, so no tutorial gets in the way. It drops 611 and 621, waits for m_importantItamFlag[0] and an ActiveWeapon, then calls passRestartPoint. Next it drops 616 and waits for flag 3. It pauses and picks Retry (menu choice 1), then confirms the CommonDialog. After that it asserts that the first four flags are true, false, false, false and that m_weapnType is 1. It then repeats the Eye pickup and dies by walking left, pressing A to Continue, and runs the same checks. This catches the Eye leaking through as well as the checkpoint items going missing.

To make this work, BattleStage.DropItemIds needs 616 so the scene can show the Eye. The existing Die helper also needs to split into a form that takes an already running player, because the second death has to happen mid-stage without calling Battle.Start again.